The comments in the Facturae supplier-invoice import code still carry internal version tags such as "V0.31.1 —", "V0.86.1 —", "V0.85.9 —", "V0.86.0 —" and "V0.57.1 —". These prefixes tell a reader nothing about what the code does today. They age badly and clutter explanations that are otherwise useful. The same cleanup is under way in the other document repository and view-model files. I want these comments to keep their explanation and lose the version markers. Program behaviour must not change at all.

This part of the repository is the direct Facturae import of a supplier invoice. It works out the IRPF percentage and applies the accountant's manual override. It builds the ComFacturas insert, with the RE1/TRE1 handling for the surcharge, and binds parameters either positionally or by name depending on the engine. Then it creates the automatic journal entry and applies the non-deductible switch that moves the expense to the 629 and the VAT to the 4732. Several of the comments that explain these steps start with a version tag, such as "V0.86.1 —" or "Compatibilidad V0.31.1:". The text after the tag is the part that matters. The tag only records when the behaviour came in, and the comments are no place to keep that.

The fix is to remove the tag and its dash or colon and keep every sentence of the explanation. So "Compatibilidad V0.31.1: si la ficha tiene indicado el IRPF…" becomes "Compatibilidad: si la ficha…". The five comments that open with a tag and a dash now open straight with their first words. The sentences stay Spanish and may start lower-case where the tag used to come first, for example "el contabilizador manda…" or "en otros motores los parámetros se nombran…". I keep that rather than rewriting them, so the cleanup stays narrow and easy to review. The same pattern is being applied in the sales journal-entry code, in the document mapping code and in DocumentoViewModel. Doing it the same way here keeps the codebase consistent.

One thing the code itself suggests is to go further and strip version suffixes from identifiers too. The helper PorcentajeIrpfDeLaEmpresaV0311 is called right here, and the sales side has locals such as cuentaIvaV62i and TrozosDeTodaLaFacturaV774. I leave those alone on purpose. Renaming a method changes its callers, probably in other files, and turns a comment-only cleanup into a refactor with its own risk. The companion edits elsewhere keep such identifiers unchanged as well. Those renames belong in a separate piece of work if they are wanted at all.

Every edit has to stay inside a comment. The trailing text of each comment has to read correctly on its own, and in these cases it does. The continuation lines also stay as they are, for example "cálculo de siempre…", "posicionales. NumerarPlaceholders…" and "usuario, mismo criterio…", so the explanations about ROUNDING, the @Param<i+1> numbering and the 629/4732 move are kept word for word. The English comment about RE1 and TRE1 both being NULL when the surcharge is zero has no tag and I don't touch it.

Nothing else has to change with this file. The calls to ReglasIrpfPorDefecto.ElPorcentaje, AddInsertIfExists, DbEngineHelper.NumerarPlaceholders and ConstruirTramosPorSubcuentaYCentroCosteDeLineas all keep exactly the same arguments. Other files still carrying these tags are handled in the parallel cleanup rather than here.

There is no new behaviour for a test to check. What matters is that the build comes out identical in logic and that the existing tests for the Facturae supplier import still pass unchanged. That covers the IRPF default percentage when the supplier card has IRPF but no rate, the manual IRPF override, the RE/TRE columns, the named versus positional parameters, and the non-deductible journal entry. A quick search afterwards for version-tag patterns in comments in this file is a useful check that none were missed.